Looking up the category ID for the sales-income and purchase-expense business types fails. The query filters on a 经营名称 column, but the finance business table names its entries by 名称. Sales and purchase bookings therefore cannot resolve their category, and they need to find it again.

Today get_经营分类ID only handles 收入_销售收入 and 支出_采购支出. Each one calls biz_Finance_JingYing.Query_oByCond with a condition on 经营名称 and then reads o.经营分类ID. Every other type returns -1. Because the column the table actually uses is probably 名称, the condition cannot match. Depending on how Query_oByCond reacts, that means either a SQL error or a null object, and then a null dereference on 经营分类ID.

The fix is to filter on 名称 in both branches and to update the comment so it names the right column. I am leaving the -1 fallback and the fixed strings '销售收入' and '采购支出' as they are. Any other code that still filters on 经营名称 should get a look, as should any seed data that has to contain these two rows. A test should insert the two rows and check that each type returns its row's 经营分类ID, and that any other type still returns -1.